When the reference video's timeline needs repair, the CFR, no-B-frame repair copy always uses the Windows Media Foundation H.264 encoder. On macOS or Linux the bundled ffmpeg probably lacks that encoder, so the repair fails and the reference video can't be used. The repair should use whichever H.264 encoder the current platform provides.

When VideoTimestampRepair finds a broken timeline, it re-encodes the video at 30 fps CFR with no B-frames. It copies the audio and hard-codes "-c:v h264_mf". That encoder name belongs to Media Foundation, which exists only on Windows. Elsewhere ffmpeg probably rejects the codec, exits non-zero, and we throw VideoTimestampRepairFailed. The other encode paths (transcoder, segment cutter, normalizer, end-frame) are moving to FfmpegPlatformEncoder.Video. This spot should match, so one place decides VideoToolbox on macOS, Media Foundation on Windows and libx264 on Linux.

I won't call AppendVideo here. On macOS it adds "-allow_sw" and a baseline profile. It also emits its own bitrate and GOP flags, which would reorder or duplicate our fixed "-b:v 4M -bf 0 -g 30 -keyint_min 30" list. Swapping only the codec name keeps the arguments identical on Windows. Audio stays "copy", so the audio encoder choice doesn't matter here. A test should check that the argument list's -c:v value equals FfmpegPlatformEncoder.Video and that the surrounding flags are unchanged.